The weapon and suit selection screen builds its display templates in its own way. It creates child images, texts and sounds under a "Weapon" or "Suit" object. The fight scene already has its own code that builds a WeaponDisplay and a SuitDisplay from a GameObject. This leaves two recipes for the same component, and they drift apart: a field wired in one place may be missing or different in the other. I want the selection screen to use the same display construction as the fight scene, so that both scenes produce matching displays and later fixes only need to be made once.

Right now the scene builder has two helpers, WeaponTemplate and SuitTemplate. Each calls Build.Prefab with the display type already attached. Each then fills background, card or image, nameTxt, switchSuccessful and switchFailed, and the weapon one also levelTxt, from child objects made with Build.Image, Build.Text and Build.Sound under the prefab's transform. The weapon one also builds lockedImage from a separate "Locked" prefab rather than a child of the display. The Fight builder has its own WeaponDisplay(GameObject) and SuitDisplay(GameObject). Those add the display component to the object they are given and attach the Image for background directly on that same object. So the same display type is put together two different ways.

I'll drop the two local helpers and have the weapons and suits managers take their displayTemplate from Fight.WeaponDisplay and Fight.SuitDisplay. Those methods are private static now, so they need to become public. I'd rather call into the existing Fight code than move the construction somewhere new: that keeps the change small, and Fight stays the one place where a display is defined.

One trap to watch: the Fight methods call AddComponent themselves. I have to pass a plain Build.Prefab("Weapon") or Build.Prefab("Suit") without the type argument, or the object would end up with two display components. I still need to check how the Fight versions fill the remaining fields, especially lockedImage and the switch sounds, which the old helper wired explicitly. A test should confirm that both managers get a non-null template with its fields set, and that selecting an item on this screen still plays its switch sound and updates the side panel.